The SQL Server test suite has a test that runs an inline multi-statement batch and checks the count and name string it builds with variable assignment. Its result depends on row order and null handling, so it is fragile. Retire it so the suite stays dependable.

QueryBatchWithDeclareAndSelectAssignment sends one DataSource.Query batch to the server. The batch declares @count and @names, counts SqlServerTest_Item rows where IsUsed matches @UsedFlag, then builds @names by concatenating with isnull(@names + ',', '') + Name under ORDER BY ID. The test asserts rc.Code is 100, NeedRoleCheck is 2 and Names is "丙". A count of 2 with a single name only holds if the first row's Name is null and resets the accumulator. Concatenation through SELECT assignment with ORDER BY is not reliably ordered, so the test pins behaviour that happens to work rather than behaviour that is guaranteed.

Elsewhere, inline SQL is giving way to shared helpers such as PageProc and ActivityBase, so ad-hoc batches like this probably matter less. Rewriting the test to use STRING_AGG would check a different feature. I'll delete it and keep RunProcWithOutputParameterAndResultSet and the other tests in this class as they are. The seed data may have a null Name only for this test, so that still needs a look.